When a chart note can't be saved, the alert only says the note is invalid. It doesn't say which required input is missing, so the user has to guess between the note text, the event date and the category. The message should name the missing field.

When saving fails, the page shows AlertResources.Chart_Note_Invalid as a fixed message. ModelIsValidForSaving already decides validity from the underlying ChartNote, but it only returns a bool, so the page has nothing specific to say. I'll add a read-only MissingField property on the view model. It checks the same conditions in order: an empty Note gives "Note", a null EventDateTime gives "Event date", and an empty CategoryId Guid gives "Category". If nothing is missing it returns null.

A property suits this better than changing ModelIsValidForSaving's signature with an out parameter. It leaves existing callers alone. It only reports the first gap, which is enough for one alert. The risk is that the two checks drift apart, so the doc comment ties them together. The page will pass MissingField into string.Format. That means the Chart_Note_Invalid resource, and probably its translations, need a {0} placeholder. Tests should assign each missing field in turn and assert the property names the expected field, and that it returns null when the note is complete.